Items with unique permissions that leave out members of their parent folder, or give them a lower role, are not detected during SharePoint export. On destinations where items inherit their folder's sharing, such items end up shared too widely. Each item should be checked against its parent folder's stored permissions.

The permission cache keeps a per-user SQLite store of folder summaries. Its cache size is zero, so every read sees what was last written through the indexer. It can hold the parent folder's member emails, roles and principal types. What it cannot do yet is compare a child item against those. I want that comparison in its own file, so the class needs to become partial. The class also builds its store with addColumns: true. The summary now carries per-member dictionaries that probably do not map onto flat columns, so I am dropping that flag. Stores written by earlier runs with the column layout still need a look.

The comparison has a few edge cases. A null item, an empty ParentId, or a parent missing from the cache gives a "No parent folder permissions to compare" reason. An item that inherits its permissions narrows nothing. A member missing from the item counts as removed, with the parent's role and principal type recorded. A member whose role is strictly lower than the parent's counts as downgraded.

Tests should pin down each of those cases. They should also check that equal roles, and extra members on the item, do not require a transformation.